The helper code in this module is cluttered with redundant constructs. Array sizes are written as `len - 1 + 1`. Objects are passed through `RuntimeHelpers.GetObjectValue` before being marshalled. A throwaway TreeNode is allocated only to be reassigned in a loop, and a temporary holds a substring just to return it. This makes the marshalling and tree-handling code harder to read and review. The wanted result is the same behaviour, written plainly.

The byte-conversion helpers size their buffers as `new byte[len - 1 + 1]` and `new byte[PtrSize - 1 + 1]`, which are exactly `len` and `PtrSize`. Writing them that way makes readers stop and check for an off-by-one that isn't there. The struct-to-bytes routine wraps `obj` in `RuntimeHelpers.GetObjectValue` before `Marshal.SizeOf` and `Marshal.StructureToPtr`. For an argument that is already an object reference this adds nothing, because both APIs take the object as-is. I'll pass `obj` directly. The sizes and the copy stay the same, including the `ConstrainedCopy` of `len` bytes into `tmp` and the `Marshal.Copy` of `PtrSize` bytes.

In the node-removal branch, `tNode` is created as a new TreeNode, immediately overwritten by each `curTn`, and then compared and removed. I'll use `curTn` directly. Removing it from `pNode.Nodes` inside the foreach is only acceptable because of the `break` right after, and I keep that. The substring helper's `tmpStr2` likewise goes away in favour of returning `Substring(0, eIdx)` directly. Sibling files get the same treatment: ternaries like `? true : false` are reduced to plain boolean expressions, and redundant casts and dead allocations such as `fCurbuf = new byte[...]` before reassignment are removed. None of this should change output. A test should confirm that struct round-trips produce identical byte arrays and that removing a node by MAC removes exactly one matching child.